The "create new level" button no longer builds against the reorganised, namespaced framework and level-editor code. It still calls the old error dialog, the zone-based rewarded video call, the old menu callback signature and the old scene loader. It should work again with the current APIs and keep its behaviour: the five-levels-per-hour limit, then a rewarded video, then the editor. The editor should open only if the video was actually watched.

Today the button shows an error through `MonoBehaviourSingleton<UIErrorMessageDialog>` when `timeDifference.TotalHours <= 1d` and `amountLevels >= 5`. Otherwise it calls `AdsManager.ShowVideoWithCallback("rewardedVideoZone", ...)`, activates "LoadingScreen" with a one-argument callback, mutes music, and loads "LevelEditor" through `SceneManager.LoadScene`. Those types and signatures belong to the old layout, so the class breaks once everything sits under the `CYVATRA` and `elbeRo` namespaces. The list-item classes and the grid loader need the same migration, and I follow the pattern they use: `ErrorMessageDialogue.Instance.Show` with three arguments, a parameterless `ActivateMenu` callback, and `SceneUtility.LoadScene`.

The ad call is the one real behaviour choice. The old call took a zone string and gave no result. `ShowRewardedVideo` reports whether the video was watched, so I return early when `watched` is false. That makes the existing comment true: the editor opens only from a completed video. I keep the limit check and the `1, false` scene-load arguments as they are, and I add the using directives the new names need.

A test should cover three cases. When the hourly limit is hit, the dialog shows the "MAX 5 shared levels per hour" text and no ad plays. A skipped video leaves the menu and scene unchanged. A watched video mutes music, loads "LevelEditor" and then calls `OnLoadComplete`.